After the bloom effect is switched off and then back on, the camera no longer renders into bloom's texture. Re-enabling bloom should restore it as the camera's render target, so toggling the effect at runtime does not quietly leave bloom broken.

The test describes the lifecycle. BloomComponentRT sits on a camera object and, while it is enabled, the camera's targetTexture is bloom's mGameRT. Disabling the component clears targetTexture to null, which is correct. The problem is on re-enable. The setup that points the camera at mGameRT probably happens only once, in a start-style path, or is guarded by a check that the render texture already exists. So the second enable either never reassigns the target or builds a fresh texture without handing it to the camera. The likely fix is to do the attach in the enable path and keep the teardown symmetric in the disable path. One-time setup should stay where it is. That is my reading, and I still need to confirm it in the component's source.

The test resets EngineLoop, adds a Camera and the bloom component, and steps one frame. It then disables bloom, steps, and asserts targetTexture is null. It then re-enables, steps, and asserts the target is not null and is the same object as bloom.mGameRT. The identity check matters most. It catches the case where a stale or different texture is assigned. Because the test reads mGameRT, that field must be accessible from the test.